Several source files in the function area settings and instruction code carry `using` directives that nothing in the file needs, and some of those namespaces may no longer resolve at all. We want those headers cleaned up so builds stay quiet and readers can see each file's real dependencies.

At the top, this file imports `WindLDR.CommonInterfaces.PropertyManagement`, `WindLDR.HCMI.DataClasses.PLCs.PLCTable`, `WindLDR.HCMI.DataClasses.PLCs.TopServerDefinition`, `WindLDR.TagManager.GLOBAL` and `WindLDR.BACnet.BACnetCommon`. These are probably leftovers that the body no longer uses. The rest it still needs: `System`, CommonInterfaces, RungManagement, ResourceManagement, the EIP and BACNet data classes, the constants and ConfigurationManagement.

I am removing only the unused imports and leaving the code alone, so behaviour does not change. The same sweep runs across sibling files. In a couple of them an unqualified namespace becomes its `WindLDR.` form, and one class becomes partial, so each of those edits needs its own check.

There is a risk. An import that looks unused may still supply an extension method or a type name that is resolved implicitly. Before I drop each directive I have to confirm that nothing depends on it. The test is a clean build of the whole solution with no new errors, plus the existing tests passing unchanged.